After a daily bonus countdown runs out and the bonus is taken, the lobby can still act on the old countdown, and an unwanted second bonus redeem and popup can follow. Taking a bonus should leave exactly one countdown running, to the next bonus, with no extra redeem.

In ChooseGameSceneScript, two places handle a response where the bonus is not yet available. Each hides GetBonusImg and calls StartCoroutine(TimeDemo(dataCurrentDate, dataUpComingRedeemOn)) without keeping the handle. Nothing stops a TimeDemo that is already running. So after a redeem, the countdown started earlier probably keeps ticking next to the new one. When it reaches its own end time, it probably flips the lobby back to a bonus-due state and leads to a second redeem. My fix is to store the coroutine in a field and call StopCoroutine on the previous one before starting the next, at both call sites. StopAllCoroutines would also clear the duplicate, but it would kill ReconnectCoroutine and any other coroutines on the scene. A flag checked inside TimeDemo would leave stale loops still running.

The test should set up the race on purpose. It sets the account's BonusTime so the countdown ends about two seconds out and taps through the popup until the lobby shows "Get Bonus". It then waits in real time, because the server compares against wall-clock time and not frame time. Then it redeems with BonusClick and runs a frame. After tapping OK through the popup, it asserts that BonusPopup is no longer active, which means no second redeem popup came back.